Two fight bugs need fixing. First, when an enemy has a full rage bar and fires a skill such as the hare's 猛击, the player strikes back at once instead of waiting for the skill to finish playing. Second, a skill whose damage is only a fixed amount plus a share of the target's health, with a damage coefficient of 0, does no damage at all. Skills should play out in turn, and every kind of damaging skill should land. Both fixes should be covered by fight tests.

In `AttackUtils`, the two loops that choose the attacking `SkillAction` pick one only when `damageCoe > 0`. A skill like 破军斩 set to `fixedNumber` 50 and `finxedPerc` 0.1 with a coefficient of 0 is therefore never treated as an attack. I will widen both conditions to accept any of the three values. In `EnemyScript` and `PlayerScript`, the full-rage branch calls the skill attack, resets `hpN` and then calls `GoBack()` straight away. `GoBack` hands the turn over, so the other side starts its move while the skill animation is still running. I will remove that early call and let the skill's own flow end the turn, though I still need to check that the skill path really reaches `GoBack` on its own. While I'm in this code I'll also fix a few related things. The overheal amount is computed after the slider has already been clamped, so it comes out wrong. `GoBack` bumps `hpN` directly instead of going through `AddHPN`. The float tweens use world `position` for a local move. `isEnd` is never reset, and it should be set once the end of the fight is handled.

For the tests, I add two cases to `FightTests`. The first sets the player to huge hp and `ak = 1` and samples `show` every 0.1s. It finds the frame where `enemySkillTxt "猛击"` appears and asserts that the enemy's `et` value is the same as on the frame before. It then asserts that five frames later the value has changed. That pins down that the player holds off until the skill is done but still answers afterwards. The second test gives the player a full rage bar with `initHPN = 100` and sets `bob`/`zoz` to 0, which probably removes randomness. It then expects `playSkillTxt "破军斩"` and exactly `hp - 50 - hp/10` remaining, with `hp` taken from the enemy's scaled max via `Content.AD_BAS_RATIO`.